Cancelling a pending plane order that contains more than one plane does not fully work. When an order of two planes is cancelled, not every plane in that order is removed, so the fleet count, the plane list and the refund can come out wrong. Cancelling an order should remove every plane in it, return the down payment and leave no delivery time behind. The pending-order features (adding an order slot, cancelling an order, express delivery) also have no test coverage, so this kind of regression goes unnoticed.

Cancelling an order in GameMainVC loops `plane_idx` from 0 up to `gl.PlaneNum[0]`. For each plane whose `delivery_time` matches the cancelled order's entry in `gl.PlaneDeliveryTime`, it shifts every later plane down one slot with `CopyPlaneData(j, j + 1)` and counts the deletion in `delete_cnt`. The comment there already admits the flaw: after a shift, `plane_idx` moves forward anyway, so the plane that was just moved into the current slot is never checked. Planes in one order sit next to each other. In a two-plane lease, the second plane slides into the freed slot and is skipped, and only one plane is removed.

The fix is to step `plane_idx` back after each shift so the same slot is checked again. With that change, the loop bound also has to drop by `delete_cnt`. The tail slots past the live count still hold stale copies, and checking them again would match the same delivery time and over-count. `gl.PlaneNum[0]` is only reduced after the loop, so the bound has to subtract `delete_cnt` itself. Walking the array backwards or compacting with a separate write index would also work. Fixing the index in place keeps the existing shift-and-count shape and touches the least code, and I'll update the comment to match.

I need a test that covers the whole flow. It expands the order slots by calling `ExpandPlaneOrder`, leases two planes, and cancels them with `CancelPlaneOrder(0)`. Then it checks that `gl.PlaneNum[0]` and `World.Planes.Count` are back to their starting values, that `gl.CompanyCash` is fully refunded, and that `gl.PlaneDeliveryTime` is empty. It then places a single buy order and sends it express with `ChangePlaneOrderExpress(0)`. It checks that the credit drops by the expected amount, that `order_status` becomes 0 on both the client side and the world side, and that `gl.Credit` matches `World.Credit`.

The test helper that waits for a message box needs a change too. Several of these messages, probably the refund and express ones, contain `{…}` placeholders that get filled in with numbers. An exact match against the raw content will fail for them. I'll compare only the text before the first `{`, as a prefix of the box text, which still catches the wrong message appearing.